While the game is still loading and the screen manager does not exist yet, every frame draws a "Loading ..." message using a freshly created SpriteBatch that is never released. That leaks graphics resources on each frame. The loading screen should draw the same way without accumulating undisposed objects.

In the Draw override, when screenManager is null, the code builds a new SpriteBatch from GraphicsDevice. It then clears to black, draws "Loading ..." centred in the title-safe area with loadingFont, and calls End. The batch is never disposed. SpriteBatch holds GPU-side resources, so each frame drawn before the screen manager exists leaves one more object for the finalizer, if it ever runs. The simplest fix that keeps the current structure is to call Dispose right after End. I'm not moving to a cached field because the comment says a batch is created per frame, and this path only runs briefly. I'll update that comment to say the batch is also disposed.

Dispose must come after End, never before. The screen manager's own drawing path is untouched. A test should confirm the loading text still renders and that no SpriteBatch instances build up across frames while loading.